The message grid only updates the selected item when a row is clicked with the mouse. Moving through rows with the arrow keys or Tab highlights a new row but leaves the previous item displayed. Selection should follow the current cell however it moves, so keyboard users see the right item.

Right now the row-selection logic lives in OnInboxCellClick. It reads the item index back from column 0, which is hidden but has to stay first. Because it is a click handler, it only runs on mouse clicks, and keyboard navigation never reaches it. I want the handler to react whenever a cell becomes current, so I am moving it to the grid's CellEnter event and renaming it OnGridCellEnter. The old name ties it to the inbox and to clicks, which no longer describes what it does. The wiring, probably in the designer file, has to be switched from CellClick to CellEnter. The comment about column 0 also has to name the new handler.

CellEnter fires more often than clicks. It fires when the grid first takes focus or is rebound, and it fires on every column move within the same row. I need to check that the body handles a row index that is not valid yet. The existing try block may hide such failures, and it should not be relied on for them. Reloading the same item on a column move within one row should be harmless, but I will confirm that. A test should show that arrow-key navigation updates the displayed item and that mouse clicks still do.